Several gameplay bugs need fixing. Loading a saved game gives the player a second set of Fists, because saved items are re-added on top of the starting ones. Cooking works with an empty Meat entry. With a full backpack, cooking uses up the meat even though no FriedMeat can be stored. When two loot zones overlap, leaving one hides the loot button while the other is still in range. The P money shortcut is unreliable. The result should be: correct item counts after load, no meat lost when cooking fails, and a loot button that matches what is actually in reach.

Loading runs LoadItem for every ItemType. It reads the saved count from PlayerPrefs and calls LootTheItem that many times, starting from zero. By then the backpack already holds the starting Fists, so a save that records one Fists unit ends up with two. I want the loop to start from what itemsDictionary already holds for that type, so loading tops the backpack up to the saved count instead of adding the full amount again. Clearing the backpack before loading would also work. But that throws away the starting state and risks other setup that depends on it, and starting from the held count is a one-line change that keeps the same capacity checks.

Cook decides whether Meat is available with ContainsKey alone, so a Meat entry left at count 0 still passes. It also calls LootTheItem for FriedMeat and then consumes the Meat without checking whether the loot succeeded. When the backpack is full, the meat disappears and nothing is gained. I will require count > 0 on top of ContainsKey. After granting FriedMeat, I will consume the meat, close the inventory and play the fry sound only if canloot is still true. canloot is probably what LootTheItem clears when the capacity check fails, and I should confirm that. Checking capacity up front would duplicate logic that LootTheItem already owns, so reading its result is simpler.

ProcessLoot sets btnLoot from the isEnter of the most recent event. Leaving one of two overlapping zones therefore hides the button. The fix is to update lootsInRange first and then show the button whenever it holds any collider that is not null. The null filter matters because loot objects can be destroyed without an exit event firing, and Unity treats destroyed objects as null. This needs System.Linq for Count with a predicate, so I need to check that the file already imports it.

The P shortcut reads Input.GetKeyDown inside FixedUpdate. GetKeyDown is per rendered frame, so the press can be missed or repeated depending on physics timing. I will move it into Update and leave FixedUpdate with the stat update and the day/night indicator.

Tests should cover these cases. After a save/load round trip, the Fists count should be exactly 1 while the other counts still match their saved values. For cooking, consume the FriedMeat, set InventoryMaxSize equal to InventorySize, and call Cook: Meat should stay at 1 and FriedMeat at 0. Separately, the airplane exit path re-enables the player's CharacterController but not its AudioSource. That belongs in the airplane script, with a test asserting the AudioSource is enabled after ExitVehicle.